In the conversion tests, the helper that creates the sample video clip takes the site as a parameter, yet every caller passes the same test-class site. The redundant argument makes the calls noisier and suggests that clips could belong to some other site. The helper should just use the test's own site, and callers should stop passing it.

Right now MakeClip takes a Site, builds a path under s.Folder in an "in" subfolder, creates that directory and runs ffmpeg to write a one-second test clip. Both callers, the conversion test and CancelOnTheNoticeStopsAndItsChoiceIsKept, pass the class-level s. Inside the helper the parameter shadows that field, so the field and the argument always name the same object. I'll drop the parameter so the body resolves s to the class field. Nothing in the body has to change, since it already refers to s.

After that I update both call sites to call MakeClip() with no arguments. I'll check the rest of the file for any other MakeClip(s) calls, because any I miss will fail to compile. Behaviour does not change: the clip still lands under the same folder, and the assertions on the flv path and its non-zero length still hold. No new test is needed. The existing tests should pass unchanged.